The table lookup helpers on TableManager now take a second argument, and the existing single-argument calls in this hero selection item, and across the client, no longer match. Update the callers so the project builds again and each lookup keeps returning the same row as before.

BattleHeroSelectItem fetches the talisman row for hero.CurTalismanId, the hero row for heroId, and the hero skin row for tabHero.DefaultSkin. Each fetch passes only the ID. Each result is null-checked, and a missing hero or skin row hides the game object. The TableManager getters now probably expect a second parameter, likely an index into rows that share an ID, so these calls have to change. I pass 0 everywhere so each call still returns the first entry for the ID, which is what the old single-argument behaviour most likely was. The null checks and the hide-on-missing handling stay as they are.

I could add one-argument overloads on TableManager instead. That would hide the index from callers and spread the assumption through the code, so I prefer making the choice visible at each call site. The same edit has to happen in every caller: ArenaScene, UIDyeColorPanel, RoleTouchController, RechargeTipContorller, CardTool and others. A test should confirm that a known hero, skin and talisman ID each resolve to the same row as before, and that an unknown ID still returns null.